The ad config currently holds only the rules (limits such as promo shows per day). It cannot describe the ads themselves. We need a way to describe single ads for each surface: splash, promo, manager and preinstall. Each should allow per-platform targeting, so a feed can carry real creatives and game recommendations.

Right now the file holds only AdRules, which has throttling values like PromoMaxPerDay. Nothing describes an actual ad. Each surface shows different things. A splash wants an image and a colour. A manager card wants a title, body and call to action. A preinstall recommendation needs an Android package name and the address of its APK. I'll add one record, not a type per surface. It will have a Slot string, a Title string and nullable fields for everything else. That way a feed can leave out whatever a surface doesn't render, and deserialisation won't fail or invent values.

Slot defaults to an empty string, and so does Title. Platforms is nullable, and null means every platform, so an empty list would mean something different. That difference needs care wherever ads get filtered. I can't yet say where that filtering and the slot matching happen. That code still needs a look and probably needs updating. A test should pin down that a JSON object with only a slot parses, that the optional fields stay null, and that null Platforms matches any platform.